Double-clicking the tray icon opens the console twice, because the click handler fires for both the single and the double click. Each status change also loads a new tray icon without releasing the old one, so handles pile up over time. A double click should open one console, and status changes should stop leaking icons.

Right now OnIconClicked is attached to both MouseClick and MouseDoubleClick on the NotifyIcon. A left double click raises MouseClick first and then MouseDoubleClick, so LaunchConsoleAsync runs twice. I could drop the MouseDoubleClick subscription. Instead I keep both subscriptions and have the handler go on only when e.Clicks is less than 2. The first click still opens the console right away, and the second event is skipped. Right clicks stay filtered out by the existing button check. The comment above the subscription currently calls the double launch expected behaviour, so it needs rewording. The sibling tray class has the same handler and gets the same guard.

UpdateTrayIcon sets a new Icon on each status change and never disposes the old one. I capture the current _notifyIcon.Icon in a using declaration at the top of the method. That way the old icon is disposed when the method returns, after the new one is in place. If the getter returns null, the using does nothing. Tests should check that a double click opens the console once, that a single click still opens it, and that repeated status changes leave no undisposed icons.